The session-item conversion that repairs rows with long EIDs sets MotherEartag, and for tag buckets it looks up whatever eartag the stored animal has. The download resolves tag-bucket EIDs differently, so converted rows end up disagreeing with freshly downloaded ones. Converted rows should get the same eartag the download produces.

Right now the loop opens the connection, and for each row whose Eid is at least 16 characters it parses the tag with TagParser.ParseTag. For a tag bucket it sets MotherEartag to the eartag of the animal found by AnimalFactory.LoadEidNumber on the chip number, falling back to Wysiwyg. Otherwise it sets MotherEartag to Wysiwyg, then calls Update. That differs from the download in two ways. It writes MotherEartag when the field that matters here is probably Eartag. It also uses the stored animal's eartag where the download uses the tag bucket's official tag. I'll write Eartag and call the same Hr5Eartag.FindEartag helper the download uses, passing the parsed tag and null, so both paths share one rule. I won't copy that logic into this loop.

Rows with shorter Eids are still skipped. Their existing Eartag stays as it is, and I'll update the comment to name Eartag. I still need to check what the null argument means to FindEartag and whether it needs a database lookup while this connection is open. Any other conversion that still writes MotherEartag needs a look too. A test should cover a tag-bucket EID, a plain 16-character EID that gets its Wysiwyg, and a short EID that keeps its Eartag.